The compiled EF Core model for the data project no longer builds. The generated entity-type files call `AddComplexProperty` with argument names that the runtime model API no longer accepts. They also import namespaces that no longer exist, such as `Priletra.life.data.Model`. The compiled model should build again against the current EF Core API without changing how any entity is mapped.

In this compiled-model file, the `TechDaten` complex property of `Verbleibsgruende` is registered through `declaringType.AddComplexProperty`. The call passes the complex type's name and CLR type as `complexTypeName` and `complexTypeClrType`. The EF Core runtime API we now compile against probably expects those as `targetTypeName` and `targetType`, so the named arguments no longer bind. The file also has `using Priletra.life.data.Model`, which no longer resolves. I'll rename the two arguments and drop the stale using. The type name string, property info, backing field and access mode stay exactly as they are, so the mapping itself does not change.

The same fix has to go into every generated file that builds complex properties. The `ZielvereinbarungenAufgaben` file uses the same pair of names. The `TeilnehmerEmawDaten` file also names the property type argument `propertyType` and the complex type argument `complexType`, so there it becomes `clrType`, `targetTypeName` and `targetType`. Elsewhere, stale usings go away, and `ISupportTechDaten` and `IImportable` are now referenced as `Priletra.life.data.EntityClasses`. Regenerating the compiled model is the alternative, but the change is mechanical. A test should check that the model builds and that `TechDaten` keeps its complex type name.